The ghost only starts its line-of-sight check and its reaction when the player is within a fixed four units. That ignores the ghost's configured fade range. The ghost should react across the whole range set by its MaxDistance, so designers can tune it per ghost.

In the loop that runs while the AI is not killing and the player has HP left, Ghost compares the squared player distance against a literal 4 * 4. If the player is closer than that, it casts a ray toward the player. MaxDistance is already defined as the fade range, so the hardcoded 4 disconnects the raycast trigger from that setting. When MaxDistance is larger than 4, the ghost ignores the player in the outer part of the range. I'll compare against MaxDistance * MaxDistance instead. This keeps the cheap squared-distance check from AdditionalFunctionality.SqrDistanceTo and avoids a square root. Squaring works for any non-negative MaxDistance. A zero value disables the check entirely, which seems reasonable.

I still need to look at whether the raycast itself caps its length at 4 or at MaxDistance, so the two stay consistent. A test should place the player just inside and just outside MaxDistance, with MaxDistance set to something other than 4. The check should fire only inside.